The view model has a private flag whose name mixes a Cyrillic letter into Latin text. That makes it hard to search for or retype. The update-list download call also carries a needless cast. Clean both up without changing behaviour.

The field declared as _isIniсializationed looks like plain Latin, but one of its letters is a Cyrillic "с". Anyone who types the name by hand gets a different identifier, and text search misses it. I am respelling it fully in ASCII as _isInicializationed. I am deliberately keeping the rest of the odd spelling so the rename stays minimal. Every reference to the field must use the new spelling, and I still need to check the rest of the file so nothing points at the old name.

In the update check, the call to XmlSerialization.Deserialize casts this.usb.ActiveDevice.HW_Version to int. HW_Version is probably already an int, or Deserialize probably accepts its type directly, so the cast adds nothing. I need to confirm this so the same overload is still chosen. The same tidy-up applies where the connection code builds its message header from count and data.Length. A build plus one update-list download should show identical behaviour.